The item pickers (the tutorial's prefecture choice, the company recruit search filters, the garage auto-equip and parts-archive rarity pickers) can't be driven by real taps in the test harness. Tests poke internals or set label texts directly instead of tapping. Wanted: the pickers open, list their entries, and accept and cancel when tapped, like a player would use them.

Today the tutorial arrangement reaches into the prefecture button through GetTutorialField to get selectItemWindowPrefab, then gets that window's nodePrefab and calls GetComponent<SelectItemNode>() on it. That only looks at the node. It wires nothing, so the scenario test has to call OpenWindow and OnOkButton by path. Only the tutorial's one picker gets this treatment, while the same SelectItemWindow prefab is shared by every picker in the game.

The wiring belongs where the prefab is made. I'm hooking EngineHost.PrefabMade with an ArrangePrefab step. It makes each list node its own Button and SelectItemNode. It gives okButton and cancelButton an Image, a Button with a persistent listener to OnOkButton or OnCancelButton, and their label text. A window whose nodePrefab comes back null gets skipped whole, its OK and cancel buttons included. With that in place, the tutorial-specific lookup here is dead weight and goes. The pickers in the garage, parts archive and company recruit scenes still need their entries or label fields set up in their own scenes. Tests should tap the button, the entry and okButton, then check the button's label reads the choice, for example 東京都.